During "Simple Heights", the lightning flashes come at the wrong times. The entries for 9.0 and 7 seconds sit after later times in the schedule, so they fire a frame after an earlier flash instead of at their own moment. Each flash should land at its intended second.

The timer array is consumed in array order, at most one entry per frame, and lighningIndex only moves forward. The old doc comment already admits that 9.0 after 85.0 fires on the very next frame. Once playback passes 85.0, the following entry, 9.0, is already in the past and goes off at once. The same happens to 7 after 161.0. So the list as written gives bursts of back-to-back flashes, not the intended schedule. The fix is to store the times in ascending order and to reword the comment so it states that ordering requirement. I will not add sorting at Start. The list is a fixed literal, and keeping it ordered in source is simpler and easier to read.

Edge cases: when entries are close together, such as 12.7 and 14.1, they still fire on separate frames, which is fine. A test should step audio time past each value and check that exactly one flash fires near each listed second, in order, and that no extra flash follows 85.0 or 161.0.